Several of the thin wrappers in Module1 that forward calls to the native Navisworks group and material functions have single-letter parameter names that say nothing about what they hold. In the group setters, the pointer is `d` and the flag is `b`. In the material setters, the value is `t`, and the colour setters call the material pointer `d` while also taking a `b` for blue. Anyone reading or calling these wrappers has to guess what each argument means. The parameters should have descriptive names, and behaviour must not change at all.

Each wrapper in this stretch of Module1 takes a pointer to a wrapper struct (LcNwcGroup or LcNwcMaterial). It reads the native handle stored at the start of that struct by casting the pointer to a handle-pointer-pointer and dereferencing it. It then passes the handle and the remaining arguments straight to the matching Li* native call. The logic is fine. The names are the problem. SetComposite, SetInsert and SetLayer call the group `d` and the int flag `b`, so `b` reads like a boolean with no hint of its meaning. SetTransparency and SetShininess both take a double called `t`. SetDiffuseColor and SetEmissiveColor call the material `d` next to `r`, `g`, `b`, so one letter stands for a pointer and the others for colour channels.

I'm renaming the parameters only: `group` and `on` for the group setters, `transparency` and `shininess` for the material scalars, and `material` for the colour setters' pointer. I keep `r`, `g`, `b` because those letters are the standard names for colour channels. I also leave the material pointer in SetTransparency and SetShininess as `b`, because renaming it too would widen the edit beyond the names that are actually misleading. The first parameter keeps its position in every method, and each casting expression stays as it is apart from the identifier.

Renaming parameters does not change signatures for positional callers or the compiled IL. The one real risk is callers that use named arguments such as `d:` or `t:`, which would stop compiling. These methods are internal, so any such caller would be inside this project. I still need to search the project to confirm there are none. Nothing else in this file needs to change, and I leave the other wrappers' `b` names alone for now.

No new behaviour needs a test. A build that succeeds is the main check. If there are existing tests that go through these setters, they should pass unchanged, which confirms each renamed parameter still reaches the same argument slot of the native call.